In the metadata attribute parsers and loaders, the variable that holds the part of a dotted attribute name after the first dot has a different one-letter name in each method (n, a, k). That makes these near-identical methods harder to read and compare. Give it one clear, consistent name everywhere, with no change in behaviour.

This LoadAttribute splits a dotted name at the first '.', puts the tail in a local called n, and keeps the head in name. Type and UseSignGathering throw "Bad name" when n is non-null, and Doc passes n on to ΞDoc.LoadAttribute, possibly as null. The matching Parser.ParseAttribute uses n too, other parsers use a or k for the same value, and the comment here already calls it "a suffix". A single name, suffix, says what the value is and makes the methods line up. I am renaming rather than pulling the split into a shared helper, because that would change the structure of many methods for no gain in behaviour. I leave the indentation of the lone else-branch assignment as it is.

This is a rename only, so every use has to change together: the declaration, both assignments, the checks, and the argument passed to Doc. Existing tests should still pass. They should cover "Doc.X" being forwarded, "Type.X" throwing, and plain "Doc" passing a null suffix.